When a spreadsheet range containing an empty cell in a column is pasted into an assessment grid, that blank line is dropped, and every value below it shifts up one grid row. Pasted rows should land in the same rows they came from, with only the trailing newline ignored.

The paste handler splits the clipboard text on "\r\n" and "\n" with StringSplitOptions.RemoveEmptyEntries. That is meant to discard the trailing newline a spreadsheet appends to a copied range. It also discards any empty line inside the block, such as a single-column copy with a blank cell. The line array then has fewer entries than the source rows, and everything after the gap is written one row higher, starting from the index of SelectedCells[0].Item.

My fix is to strip only the trailing '\r' and '\n' characters with TrimEnd, then split with StringSplitOptions.None so interior empty lines keep their slot. An all-blank clipboard still returns early through the IsNullOrWhiteSpace check. I need to confirm that the per-row handling later in this method copes with an empty line, probably by writing an empty value or skipping the cell while still advancing the row. The same split appears in the other assessment pages' paste handlers, so I'll change them all together. A test should paste "a\n\nc\n" and check that "c" lands two rows below "a" and that no extra row is consumed at the end.